The native interop helpers on Module1 have opaque names: bnf, bne, bua, btz, cep, bni, bcx, axy, boi and axq. Because of this, handle classes such as InputParameterHandle are hard to read and review. You cannot tell which call allocates, which one constructs, which one destroys and which one frees the memory. The comments repeat the same cryptic names. I want these entry points to carry descriptive names that state what they do, with the handle code and its comments updated to match. The ownership logic should be easy to audit, and its behaviour should stay as it is.

InputParameterHandle gets a 48-byte block from Module1.bnf and builds it in place with bua. It tracks a constructed flag so that the finally block returns the raw block through FreeBlockSized with the same 48 bytes, but only when the construction call throws. DeleteNative checks the pointer for null, calls btz and then bne, and clears the pointer. The release path clears the pointer without calling either one, which hands ownership to the caller. The logic is sound, but the names hide the roles. I only know bnf allocates and bne frees because of the pattern they sit in.

I'll rename these on Module1 by role. bnf becomes AllocateBlock, bne becomes ReleaseBlock, bua becomes InputParameter_Construct and btz becomes DestroyInputParameter. The per-type constructors follow the same pattern: cep becomes MF_Circle_Construct, bni FCone_Construct, bcx SensorData_Construct, axy GridOptions_Construct, boi FSurfacePoint_Construct and axq Matrix3x4_Construct. Adding wrappers and leaving the old names in place would mean two spellings for each entry point, so a clean rename is better. Every caller has to move together: MFCircleHandle, FConeHandle, SensorDataHandle, GridOptionsHandle, CFSurfacePoint and NativeMatrix3x4Handle, plus whatever else calls these helpers. Comments that mention the old names need updating as well, so they don't point at names that no longer exist.

Nothing about behaviour may change. The byte sizes passed to allocate and free must still match in each class. The order of destroying before freeing in DeleteNative stays. GridOptionsHandle keeps its @new/delete pair. NativeMatrix3x4Handle keeps calling the free helper without a null check. The build itself is the main check, since it will catch any missed reference. A smoke test should construct and dispose each handle, dispose twice, and check that release leaves Dispose as a no-op afterwards.